The power simulation only spreads power onward from nodes typed exactly as inPower. Nodes that became powered earlier in the run can carry some other power type, because the update step copies the donor node's type to them. These nodes are never used as sources in the "by In" and "by out" stages. As a result, power stops partway along a circuit and devices further down stay dark even though they are connected. Any node that has a power type, meaning anything other than TBD, should pass power on, so that whole circuits light up regardless of which type reached them.

Both spreading stages in this routine pick their objects and nodes the same way. In "Set Power by In" an object qualifies if it is not a wiring or mounting power line and has a node with PowerSimuType equal to inPower and a non-zero Link. The inner loop then walks only those inPower nodes. "Set Power by out" uses the same test three times: in the object filter, in the outer node loop, and in the nested nNode loop. Before the stages run, mOldCount is taken from SimuTool_NodePower_Count for TBD, so convergence is measured by how many nodes are still untyped.

The cause of the stall is the gap between this test and what the update step does. SimuTool_NodePower_Update gives a group-0 node the donor's group and also the donor's PowerSimuType, and it finds that donor through SimuTool_GetNode_PowerTypeNotTBD. So the update side already treats any non-TBD node as powered. The loops here only admit inPower. A node that picked up some other type is therefore powered but never acts as a source, and the spread dies at such a node. The TBD count stops falling, so the simulation settles with parts of the circuit still unpowered.

The fix is to make every filter here read "PowerSimuType <> TBD AndAlso Link <> 0". That is the one notion of "powered" the rest of the simulation already uses. I considered listing the powered types one by one, but that would break again whenever a type is added. Comparing against TBD also matches the convergence count, which is based on TBD. All five occurrences must change together. If the object-level Any kept the old test while the node loops used the new one, an object whose only powered node is not inPower would be skipped before its nodes were ever looked at. The comments that say "inPower" should say "powered" so they stay accurate.

Some behaviour carries over to more nodes. The filters are still lazy Where calls, so a node that an update powers during the pass can still be visited later in the same pass, whatever type it received. The by-out nested loop will now visit more nNodes per object, and ln ends with the group of the last powered node visited. That is how it already works, but with more nodes qualifying, the final group on an object with mixed types depends on node order. This probably deserves a look to confirm it is acceptable. Unlinked nodes stay excluded by the Link <> 0 check, and the update routine also exits on link 0. Power-line exclusion in the first stage is unchanged.

A test should build a chain where power reaches an intermediate object with a type other than inPower, and assert that the far end of the chain becomes powered and that the final TBD count drops to the expected value. A second case should cover an object whose only powered node has a non-inPower type and confirm that it is still visited in both stages. A supply split across several same-named symbols would also show whether groups stay consistent.